Road deconstruction jobs have no profession attached, so builders are never matched to them specifically. The queued-task counts by profession also stay at zero. Road deconstruction should count as builder work so that assignment and the task statistics show the real workload.

DeconstructRoadTask lists ITaskWithOccupation and gives RequiredOccupation as Worker. It does not implement ITaskWithProfession, so it exposes no TaskProfession. Anything that checks for that interface, such as the switch in CountTasks, passes over it entirely. The neighbouring road tasks have the same gap. DeliverConstructionItemToRoadTask declares a TaskProfession of Carrier but does not list the interface, so the property is never found through it. PlanToDeliverConstructionItemToRoadTask also lacks the interface. CountTasks itself just does `continue` for Generic, Worker and Builder, which leaves the per-profession counters empty.

I add ITaskWithProfession to DeconstructRoadTask with a TaskProfession of Builder. Tearing down a road mirrors building one, so a builder is the right fit. I keep RequiredOccupation as Worker, since occupation and profession are separate axes. I also list the interface on the two delivery tasks, and I make CountTasks increment QueuedOtherProfessionTaskCount, QueuedWorkTaskCount and QueuedBuildTaskCount. One thing needs checking: the switch throws for any profession other than Generic, Worker and Builder. Tasks reporting Carrier may reach that throw unless the delivery path handles them first. A test should confirm that a queued road deconstruction raises QueuedBuildTaskCount by one, and that counting a delivery does not throw.